`KutuBicakSahneManager.Degistir` is hard to read and maintain. It copies its own serialized fields into locals that shadow them, and in the "butterfly" branch it uses anonymous variable names that hide which part of the model is the parent, the child and the grandchild. I want the method cleaned up so the intent is obvious. Behaviour, including which mesh gets which material, must stay exactly the same.

At the top, `Degistir` declares locals named `txtIsim`, `txtIsimBase`, `KutuAcAnimator` and `Modeller`, each set from `this`. They shadow the fields of the same name and add nothing, because the fields are only read here, never reassigned. I can drop them and let every use resolve to the field directly. The rest of the method refers to those names unchanged, so the bare identifiers will bind to the fields. That holds only if nothing later in the method declares its own local with one of those names, which I should check. Lines outside the hunk may still use `KutuAcAnimator` or `Modeller`, and they will now read the field instead, which is the same object.

In the butterfly branch, `go_1`, `go_2` and `go_3` are the renderer's GameObject, its first child, and that child's first child. I'm renaming them to `parentGo`, `parentGoChild` and `parentGoGrandChild` so the hierarchy is readable. The material mapping has to stay as it is: the outer and innermost pieces get `materialsSap[materyalIndex]`, and the middle piece gets `materials[materyalIndex]`. I'm not touching the `GetChild(0)` assumption or the "spinner" branch. A check should confirm that the butterfly model still shows the handle material on the parent and grandchild and the blade material on the child, and that the text fields still update.